Two gameplay problems need fixing. On level 3, the wave should keep two gunmen on the field, each fallen one replaced by another gunman, so the ten-kill objective can be reached. Once the level is won, the fight should stop: the player takes no more damage and the free-health offer never appears. Separately, a shot landing while the pause menu fades in should not leave that menu part-way faded. Both break the flow of an otherwise won or paused game.

The pause test only checks that "PausePanel" is shown, which an active but half-faded panel would pass. I want it to pin the fade itself, so after clicking pause I call UI.OnPlayerDamage(1) and then require the panel's CanvasGroup alpha to reach 1 within two decimals. The damage path probably drives some UI fade or flash that is not kept apart from the pause fade; that handler still needs a look to find the clash. The rest of the test, the frozen time scale and unchanged health, stays as it is.

For level 3 I set Data.CurrentLevel to 2 and give ten health kits, so the player survives long enough to make ten kills. In each round I use a kit, kill one enemy, and then assert that exactly two living enemies without a bat remain, so every kill is followed by a gunman replacement. After the tenth kill "LevelCompletePanel" must be shown. Then I record health, run the engine for 30 seconds, and require health to be unchanged and "FreeHealthPanel" not shown. That catches any gunman, or late replacement, still firing after the win. The spawn side (waypoint reuse, the gunmen-only setup) is covered in other tests. Here I only pin the count and the end of the fight.